The documentation comments on the church closing-month page and its data provider describe the monthly closing processes using bare internal codes such as P-F12 to P-F20 and F32. These codes mean nothing to anyone reading the source. The comments should describe each process in plain words, such as opening the month or updating the amount to pay, so the code explains itself.

The class summary on DataPageRelBRADATOR lists what the page does: open the month at the state body, create and delete the local month and its report, send the report and delete it there, and update the amount to pay. Each item carries a code like P-F12 or P-F20. The summary on Params() says ParamIgreja is "for P-F20". In the provider, GetCodigoIgreja's summary says ParamCodIgreja is the name used by "the F32 delete processes". The descriptions beside the codes already say what each process does, so the codes add nothing a reader can use. Where a code stands alone, as with P-F20 and F32, the comment tells the reader nothing. I could keep the codes and add a legend somewhere, but that is one more thing to keep in step. Plain wording is simpler.

My plan is to drop the codes from the class summary. I will write "the amount to pay" where P-F20 stood alone, and "the closing pages' delete processes" in place of F32. The code itself stays the same: the Params() keys and the lookup order in GetCodigoIgreja, ParamCodIgreja and then ParamIgreja, do not change. Nothing needs a behavioural test. The build should stay clean, and the XML doc comments must stay well formed. Other files that change alongside this one probably carry the same kind of codes, and I should search the project for them so none are left behind.